Quitting is awkward or missing today. During play, Ctrl+Q should save the game and quit, while a bare Q should do nothing, so a stray keypress never ends a session. On the title screen, with no game in progress, Q alone should quit right away. A player should be able to leave quickly without losing progress, and the behaviour should be covered by a test.

I want a test to pin down three things. First, after NewGame, pressing Q alone must leave the game running. Second, Ctrl+Q must write save.json into the test game's directory and end the run. Third, on a fresh TestGame that is still at the title, Q alone must quit. The save check is simple: File.Exists on the combined path. Detecting a quit is harder. Game.Exit hands the exit off to MonoGame's platform, and the test harness probably never runs the real loop, so nothing public tells me an exit was requested. I'll check with reflection instead: read Game's private Platform field, then read the platform's private _isExiting counter and treat any value above zero as "quit". I'll add a using for System.Reflection and a short comment on the helper explaining why it exists.

This ties the test to MonoGame internals, and an upgrade could rename those fields. I still prefer it to adding a quit flag on the game only so a test can see it. The production key handling for Q and Ctrl+Q, and the save path, have to exist elsewhere. I'll need to check that Ctrl+Q really saves before it calls Exit.